Each connector names its logging verbosity levels differently. One uses Extended and Full, another Max and Warn, others Detailed, Minimal, Advanced and Developer. Nobody can tell from a call site how verbose a message really is, compare the output of two connectors, or know which level to pick when writing a new log line. We want every connector, including this SharePoint 2013 list control, to use one shared set of level names, ordered from least to most verbose. No message should become more or less visible than it is today.

This control logs its fetch-task lifecycle through `_logger.LogDebugMessage`. The messages are "Cancelling fetch task", "Waiting for fetch task to abort", "Waiting for fetch task to complete", "Fetch task completed", the wait before selecting a node by `folder_name`, and the virtual list size update inside `BeginInvoke`. All of these use `LogLevel.Extended`. The single per-item message, "Found child node at index {0}", uses `LogLevel.Full`. Those are this connector's private names for verbosity, and the sibling connectors use Max, Warn, Detailed, Advanced and others. That mismatch is what I'm fixing.

Call sites can't move until the level vocabulary is unified. So here I translate this file's two old names: Extended becomes `Trace` and Full becomes `Finest`. Full is clearly the more verbose of the two here, since it fires once per matched node inside the search loop. Mapping it to the finer level keeps that ordering. I'm translating each old level name to a new one, not re-judging each message. The other route would be to rethink every message's verbosity as I go. That mixes a mechanical rename with behaviour changes and makes a mistaken visibility shift hard to spot in review. One side effect is worth knowing: the SharePoint 2016 control logs the same fetch messages at Max, which becomes `Finest` there. The two sibling controls therefore still log identical messages at different levels. Aligning those is a separate decision, and I'll leave it for now.

The risky part is whether the threshold behaviour really holds. If the shared enum's numeric ordering doesn't put `Trace` and `Finest` where Extended and Full sat relative to the configured threshold, users will see more or less output than before. I need to look at the enum definition and at how the logger compares levels. I also need to check how a configured verbosity string or number is parsed. Existing configuration files probably still hold the old names, and unless parsing accepts them, a saved setting could fail to load or fall back to a default.

Beyond this file, every connector's call sites need the same translation, along with the enum itself and any settings UI that lists levels. The compiler will catch every leftover reference to a removed name, which is the main safety net. A test should pin down the old-to-new mapping. At each former threshold, the set of messages that pass the filter should be the same before and after. In particular, `Finest` should stay more verbose than `Trace`, and `Warning` should still pass where `Warn` did.